A plain invoice line (FaturaKalemiBasit) can carry unit, quantity, price, VAT, discounts and the withholding code. It cannot say which job and job line it belongs to, or which payment code applies. Callers need to set those per line so invoices link to job definitions and payment terms.

FaturaKalemiBasit is a flat settable class. Today it holds the unit with its sequence and factor, quantity, price, VAT rate and exemption code, the four discounts Isk1 to Isk4, and TevfikatKodu. Nothing on it carries a job reference, a job line detail or a payment code. So whoever maps these lines into the real invoice line probably has to leave those fields empty or fill them some other way. The natural fit is three more plain int properties, IsTanimId, IsTanimKalemDetayId and OdemeId, in the same style as the rest. A separate object or overload would break the "filled field by field" shape the class documents. I also update the summary so it lists the job, its line and the payment code.

Being ints, the new fields default to 0 when a caller leaves them unset. I still need to check whether the mapping code treats 0 as "none" or passes it straight into a foreign key. That mapping code has to copy the three new values through. A test should build a line with non-zero values and check they reach the mapped invoice line. A second test should check that a line with them unset behaves as it does now.